When the device's alarm log has wrapped, the parsed alarm list comes out wrong. Entries are put in the wrong positions, and one entry near the current index is skipped. Large header values are also misread. The parser should return every entry in its own slot, matching its stored timestamp, so that the alarm history shown to users reflects what the board actually recorded.

The parser builds each 32-bit header value, the current entry index and the maximum entry count, from two 16-bit words. It does this as low plus 65535 times high, so any value with a nonzero high word is off by the high word. The multiplier has to be 65536. In the wrapped branch, bufferPosition is left at 8, where the entries begin, but the loop starts filling at slot currEntryStart + 1. That puts the data from the start of the buffer into later slots. It also skips slot currEntryStart and never reads the tail bytes at all.

I want each slot i to be read from offset 8 + i*5. So I set bufferPosition to 8 + currEntryStart*5 and loop from currEntryStart to count. Afterwards I reset bufferPosition to 8 so the loop that follows reads the entries before the current index from the front. I could index each read directly by 8 + i*5 instead, but moving the shared cursor fits the existing style, and the second loop already relies on that cursor. A test should build a log of 100 entries with distinct timestamps, set the current index to 3 and the maximum to 100, and assert that the parsed timestamps equal the input in order. That pins down both the slot mapping and the entry at the boundary.